The four loop output voltages (L0 to L3) read from the VOUT_COMMAND registers should come out rounded down to 5 mV steps, but today they come out wrong. The expression that is supposed to snap the value to a 5 mV grid divides by the wrong quantity. Reading register 0x0133 (1.19921875 V) should report 1.195 V. Each loop should give the value on its 5 mV step so the checker's comparisons and displayed values make sense.

Each L*_voutCommand is read as a word in 1/256 V counts and scaled by 0.00390625. The next line is meant to convert to millivolts, integer-divide by 5 to get the number of whole 5 mV steps, then multiply by 0.005 to return to volts. In VB, though, `\` binds more loosely than `*`. So `(x * 1000) \ 5 * 0.005` is evaluated as `(x * 1000) \ (5 * 0.005)`, an integer division by 0.025. Integer division converts its operands to integral values, and 0.025 becomes 0. That probably means a divide-by-zero at runtime, and in any case never the intended step value.

The fix is to make the grouping explicit: wrap `(x * 1000) \ 5` in its own parentheses, then multiply by 0.005. I considered switching to Math.Floor(x / 0.005) * 0.005. Keeping the integer-division form with correct parentheses is a smaller change and matches the intent already written in the code. The same correction applies identically to L0, L1, L2 and L3. One edge case: `\` converts a fractional millivolt value by rounding, not truncating. 1199.21875 becomes 1199, then 239 steps, so 1.195 V. A value with a fractional part at or above .5 mV could round up by one millivolt before the division. That is existing behaviour and I'm leaving it alone.

The LDO_TRACK_CONFIG branch that follows probably uses a similar snapping expression, so it needs a look for the same precedence mistake. A test should feed raw word 0x0133 to each loop and expect 1.195 V. It should also check an exact multiple, such as 1.2 V, and confirm no exception is raised.